The `show` command in the text player reports player stats in a way that hides what is happening. After energy drops from 5 to 4.95, it still prints "energy 5/5", so small changes to health, food and energy cannot be seen. Each stat should show its real value, with up to three decimals and a dot as the decimal mark on any machine. Separately, a very long on-screen text currently floods the `show` output. Only its last part, the part a scrolled screen would show, should appear, marked as cut.

Today the summary line at the end of `show` formats health, food and energy through `PlayerStateContainer.GetHealthForDisplay()` and the matching max and food/energy getters. These probably round to whole units, because the existing test expects "energy 5/5" while `GetEnergy()` returns 4950. So the raw values are in thousandths. I'll use `GetHealth()`, `GetMaxHealth()` and the other raw getters and multiply by 0.001m. Decimal keeps 4950 exact as 4.95, where a double could introduce noise. The `0.###` format gives at most three decimals and drops trailing zeros, so a whole max still prints as "5". I'll pass `CultureInfo.InvariantCulture` to `string.Format`, otherwise a comma locale would print "4,95" and the output would differ between machines. Cash, bank, exp and level stay as they are.

For texts, `ShowObject` currently appends the whole `text.text` with newlines turned into " / ". I'll cap it with a `MaxTextLength` constant of 160. When a text is longer, I keep its last 160 characters and prefix "...", which mirrors a screen scrolled to the bottom. The tail is more useful than the head for logs and chat-like views. Texts at or under the limit are unchanged. The cut happens before the newline replacement, so the limit counts the original characters, not the expanded separators.

The test asserting the summary ending must change to expect "energy 4.95/5, exp 0, level 0". A test with a text longer than 160 characters would be worth adding to check the "..." prefix and the kept tail.